A number label bound to a variable loses its number format when a questionnaire is saved and reopened. The thousand separator setting, the decimal digits and the custom format come back as defaults. Saved labels should reopen exactly as they were designed.

When a label loads from its backend question, it sets VariableName and, for non-static display modes, loads answers as options. It never reads back the number format. The comment I'm adding says ConvertToBackendObject writes that format into the question's custom properties for every label that is not static text. So saving works, but loading drops IsThousandSeparator, DecimalDigit and CustomFormat, and they stay at their defaults. The fix is to mirror the save side. I use the same condition: ElementType is not Text, or DisplayMode is not Static. I build a QuestionCustomProperties from backendQuestion.CustomProperties and copy IsThousandSeparator, DecimalDigit and CustomAnswerFormat back.

Using the same guard keeps static text labels from picking up stale or missing properties that were never written for them. I should probably check that the guard matches ConvertToBackendObject exactly. If it doesn't, the load would read properties the save never wrote.

A round-trip test should create an Integer label bound to a project variable, with a non-default separator and decimal digits. It should save, reopen, and assert that both values survive.